When a user fetches address data by customer number in the registration window, the form gets filled, but the window itself does not notice that the lookup finished. The window should respond once the address data has arrived, so that what the user sees matches the freshly filled form.

Today the view-model's AdressdatenHolen command sets IsLoading, calls FillFormFromExistingCustomerNumber on RegFormData and clears IsLoading. Nothing tells the window that the data came in, so the window cannot follow up. I will have the view-model raise an event right after the fill succeeds. The window subscribes to it in its constructor with AdressdatenHolen_DataLoadedEvent, before TryLoadFromExistingRegistration runs. An event keeps the view-model free of window code, which is better than having the command reach into the view. Because the call sits after the fill, a lookup that throws (the core throws InvalidOperationException when the server refuses) raises nothing. The command runs as a task, so the handler probably needs to move to the UI thread. That needs a look.

While I am in the window, I will also write the core class's GetRegform call with its full name, de.BrileTia.Registrierung.Registrierung. Inside the Metro namespace the short name Registrierung is unclear, and it probably could resolve to something other than the static class. The view-model's calls need the same treatment. A test should check that the event fires once after a successful fill and does not fire when the lookup fails.